The mail details page shows any mail to any signed-in colleague who opens it by its id, even when that person neither wrote the mail nor was among its recipients. They should get the page's usual "The record does not exist." message, and no part of the mail should appear. Separately, editing a work log keeps whatever markup is typed into the rich-text content, script blocks included. The formatting should survive, but a script must not be stored. Both behaviours need test coverage so they do not come back.

The mail details page trusts the id in its query string. Once the mail lookup reports a hit, it fills in the whole page, and the only question it asks is whether the mail exists, not whether the current session user may read it. The fix on the page side is to also require that the session user is the creator or appears among the mail's recipients. Otherwise it falls through to the same not-found path as a missing mail. I prefer reusing that existing message to adding a separate "not allowed" page, because it says nothing about whether the id is real. The mail round-trip test already creates a second user and a mail addressed to the admin and that user. So I add a third colleague who was not addressed, have them open the details URL with the same box parameters, and assert two things: lblEndUserName carries "The record does not exist.", and the topic string does not occur anywhere in the HTML. The outsider's id goes into the finally block next to the other cleanup. It may still be null there if setup fails early, so RemoveUser probably needs to tolerate null the way RemoveMail(mailID) already has to.

For work logs, the editor extender is set up with sanitization off, so the posted content is stored as typed. Turning sanitization on is the smallest change. It probably reaches the edit page through the shared journal page class, but that still needs a look. The test should pin down both halves of the outcome. A paragraph with bold text has to be stored exactly as "<p>done and <b>edited</b></p>", so legitimate formatting is not stripped or escaped. The trailing script element has to be gone entirely.

I check the stored column rather than the rendered page, since what matters is that the script never reaches the database.